The static helpers in the MimeTec class that front the native library do nothing useful. Encrypt, RegUser, CPay, Goin, DAPI and ViewInfo always return null, getGTK always returns 0, VipCheck always returns true, and SaveCodeCfg writes nothing. Callers get empty answers and any settings they save are lost on restart. Each helper should pass its arguments to the matching native routine and return that routine's real answer. VipCheck should report what the library says. SaveCodeCfg should keep its three values in a file beside the program so they survive a restart.

Every wrapper in this class is a stub that returns a constant: null, 0 or true. Nothing reaches the native entry points (jiami, jisuank, reguser, cpay, goin, dapi, viewinfo), even though the wrappers exist to reach them. I need to check that the extern declarations take and return IntPtr for their string arguments, because that is the shape I am writing against. VipCheck should call Ksyanzheng first and then report whether IdCheck gives 1, not hard-code true. SaveCodeCfg gets a plain implementation: it writes the three values, one per line, to code.cfg in the application base directory.

Six of the wrappers repeat the same steps, so I am putting them in one private Call helper. It copies each argument to an ANSI HGlobal buffer, invokes a lambda with the pointers, reads the result with PtrToStringAnsi, and frees the argument buffers in a finally block. I am not letting the default marshaller handle string returns. I expect it to free the returned buffer as if the caller owned it, and here that memory belongs to the library. Returning IntPtr and only reading it keeps ownership clear. getGTK returns an int, so it does its own single allocation and free. Encrypt passes its long straight through and sends only the two strings through Call.

Edge cases: a null argument becomes IntPtr.Zero, and FreeHGlobal accepts zero. If an allocation throws partway through, the slots not yet filled are still zero, so the cleanup loop is harmless. A null native result comes back as a null string. Anything outside the ANSI code page is lost in conversion, which I take to be what the library expects. A test should check that SaveCodeCfg writes exactly three lines in order and overwrites the file on a second call. It should also check that each wrapper frees its inputs even when the native call throws.